When the scan wizard reads the DisableScanWizardAnimation debug setting, it opens the 32-bit OneClient registry subkey and never releases it. That leaves a native registry handle open until finalization. The key should be closed right after the read, and behaviour should not otherwise change.

The code already wraps the 32-bit LocalMachine base key in a using block. Inside it, though, the result of lm?.OpenSubKey(@"Software\JalviBex_Debug\OneClient") goes into a plain local. That RegistryKey is IDisposable and holds a native handle, so each call leaks the handle until the GC finalizes it. The fix I want is to put the subkey in its own using block. A manual Dispose would be skipped if the GetValue cast throws, and using avoids that. This also matches how I am scoping the subkey in the helper that reads string values.

A using statement tolerates a null resource, so a missing key or a null lm still works. The existing null check stays inside, and disableAnimationRendering keeps its default of 0. The cast and the later exact-value-1 check stay as they are. A test should cover three cases: a missing key gives 0, a value of 1 disables animation, and other values leave animation on.